Transient notices in the shell always clear after a hard-coded 2 seconds unless the shell.transientMessageSeconds preference is set. The confirmation duration the user chooses in the Confirmations setting is ignored. When no explicit preference exists, notices should stay up for that chosen time.

Right now ShowTransient sets TransientMessage first and then starts the one-shot timer. The delay comes from the explicit seconds argument if one is passed. Otherwise it reads Studio.Preferences.GetDouble(TransientSecondsKey, 2.0) on every show and clamps negative values to zero. The 2.0 fallback is a literal, so a user who adjusts confirmation timing in settings sees no effect on these notices. The simplest fix keeps the priority order as it is: the explicit argument first, then the stored preference, then Studio.Settings.ConfirmationSeconds in place of the literal default. Because the value is read on every show, a change to the setting applies to the next notice without any extra wiring. The doc comment and the inline comment should say the same thing.

I still need to confirm that ConfirmationSeconds is a double, or converts to one, and that it is always available when the shell calls this. A test should check three cases. With no preference stored, the timer receives the setting's value. A stored preference still wins over the setting. An explicit argument overrides both, and negatives still clamp to zero.